On the subtitle page, choosing a background colour from the background colour button's palette does not reliably end up in the saved subtitle. Clicking a swatch should set that colour, and it should still be there after the subtitle is saved and reopened. Today only colours set directly in code are covered, so this path can break unnoticed.

The existing subtitle test sets the text colour through colorButtonText.Color and checks the reopened item's border, pixels and font. It never goes through the real picker for colorButtonBg, which opens a ToolStripDropDown that hosts the palette in a ToolStripControlHost. I suspect two causes, both still to be confirmed. The drop-down's VerticalStackWithOverflow layout probably sizes or lays out the single hosted palette badly, so I drop that setting. The colour handler that sets richTextBox1.SelectionBackColor calls OnRtfChanged, which probably does not store the result, so I switch it to SaveRtf. Setting Color directly in the test would miss both problems.

The test should act as a user does. Inside Parsed it calls PerformClick on colorButtonBg, then sends OnMouseClick at (10, 10) to the first item's hosted control, a point that should land on the first swatch. It records bg.Colors[0] as the expected colour. After reopening, it asserts that opened.BgColor matches by ToArgb, so a named colour and an equal ARGB value still compare as equal.